The View menu tests are longer than they need to be. They repeat the same clicks line after line and check the same behaviour twice: once through internal properties such as menu check states, `ShowFoldersFirst`, the column count or the stored mask string, and again through what the list displays. They are hard to read and break on details that do not matter. I want each test to be short and to pin down what a user sees: the names listed, the cells in a row, the column headers and the view settings. Coverage of the filter, columns, sorting and view-style behaviour must stay the same.

Right now `FilterMenuMasksAndShowsKindsOfItems` starts by checking the Checked state of five menu items. It then checks the listing after the folder and non-folder masks are set. It cancels the non-folder mask prompt and checks that `Filter.NonFolderMaskFilter` still reads "?.txt". Each of the three filter toggles gets its own click line. Both the intermediate listing check and the mask-string check are about one thing: the mask stays in force after a cancelled prompt. I can cover both with one listing assertion placed after the cancel. If the list still shows "..", "Sub" and "a.TXT", the mask was applied and kept. The starting checkbox states are already implied by the first full listing, which includes "..", folders and files, with folders first and ".hidden" left out. The three toggles can go in a loop. With the names now saying "hides", the test's title can match what it does.

The columns test writes three files with separate calls and keeps a `ListView` local. It reads headers twice and ends by checking that the column count drops to 4. I want to name the files after their sizes, so that one loop creates "0", "1024.bin" and "1025.bin". The zero-byte file gets no extension, which keeps one plain "File" type next to a "BIN File" type. I'll cast the headers once into an array and assert texts and widths from it. Instead of counting columns after hiding Size, the row for "1025.bin" should have its type, "BIN File", in second place. That shows the Size cell is gone from the row itself, which is what a user notices. The expected sizes still pin the rounding at the edges: "0 KB" for zero bytes, "1 KB" for 1024 and "2 KB" for 1025.

In the sorting test, after the second click on the Size column, the check only compares the tail of the names. A full-list assertion is stricter and costs nothing, because it also fixes where ".." and the folders sit. The `Assert.False(ShowFoldersFirst)` after toggling the menu is redundant. The next assertion shows "a.txt" and "c.txt" right after "..", and that only happens if folders are no longer first.

The view-style test clicks four toggles one by one and asserts View and the four booleans separately. I'll loop over the menu paths and compare all five values as strings in one assertion, with `View.Details` folded in. The mark-selected-column check currently builds an array of sub-items for the first comparison and then reaches back through `app.Item(...)` twice for the second. I'll hold the `SubItems` collection and fetch it again after the click. That way both comparisons read the same way and the second one sees the refreshed item, not a stale one.

Once the `ListView` local and array are gone, the `System.Drawing` import is probably unused; Color is only compared and never named. I'll drop it and make sure the file still compiles.

The things that must stay pinned down are these: the mask survives a cancelled prompt, the hidden-column shift in a row, the full sorted order in both directions, and the equal back colours once marking is off. The other test files are being tightened in the same way, so these edits should match their density.